The emergency meeting lever panel misbehaves. The lever can render collapsed (zero scale) until something else sets its scale. Pulling it does not reliably start the meeting and remove the panel for everyone. Clicks after the meeting is used are handled the wrong way round. The lever should show at normal size and call the meeting once when pulled.

The `upScale` and `downScale` fields are private and not serialized, so they default to `Vector3.zero`. Any path that applies one before it is assigned shrinks `levelRect` to nothing. Defaulting both to `Vector3.one` is simpler than hunting down every place that reads them first. In the update branch that marks the meeting used, locks the switch and authorizes, the gate is `holdingInput`. That is only a record of the press, not of the lever actually being pulled down, so authorization can fire on input alone. Gating on `holdingLever` ties it to the real lever state.

In `LeverClicked`, `holdingInput` is reset when `EmergencyMeetingUsed` is true. The comment says this path is about the completed state, where `CheckCompletion` does not run in `OnEnable` and the lever position is not refreshed. I am flipping that check to `!EmergencyMeetingUsed` to match that case. A test should check that the lever has unit scale on first show and that the meeting is authorized only once, after an actual pull. It should also check `holdingInput` after a click both before and after the meeting is used.